When a saved flight text file ends with the [Sim.0] section, the aircraft comes back empty, so the tool fails to see which aircraft the flight uses. Values in the last section of the file should be read just like those anywhere else.

The only test for the text reader of saved flights, TextReaderIgnoresComments, checks that "//" and ";" lines are skipped. In it, [Sim.0] is commented out and Aircraft is expected to be null, so nothing checks a section that sits at the very end of the file. The likely cause is that the reader stops before the last line, or only stores a section's values when it meets the next header, so a trailing section is lost. I still need to confirm which it is in SavedSimText before I fix it. I would fix the reader itself rather than ask callers to pad files with an extra header, because real saved flights can end on any section.

For the test, I extend the existing one and rename it TextReaderIgnoresCommentsAndReadsToTheEnd. I reuse the same temp file, rewrite it as just "[Sim.0]" followed by "Sim=Last section", and assert that a new SavedSimText reads Aircraft as "Last section". This pins the case where the wanted key is on the file's last line, in the file's only section.